The server-side multiplayer game action handler no longer builds. It still uses an older name for the game-result type and for the action type it stamps on relayed end-game info. It needs to match the current enums so the relayed info reaches clients as a game-state update they actually apply.

When a client requests an end of game, the handler calls info.TryGetEndGameResult with an out variable typed MultiplayerGameState.GameResult. That method now declares its out parameter as MultiplayerGameState.EGameResult, the enum that also carries None and the new Victory and Defeat values. The handler then relays the info to each connection after setting multiplayerActionType to EMultiplayerActionType.UpdateRuntimeState. That member does not exist: the enum has UpdateGameState = 6, and the client dispatcher in MultiplayerGameInfo now switches on UpdateGameState, which calls ClientCache.UpdateRuntimeState. Both names have to follow the renamed types, or the build fails and clients would ignore the relay.

I could add an UpdateRuntimeState alias to the enum instead. I would rather keep a single name so sender and dispatcher cannot drift apart again. The tie-breaker check and the per-connection SerializeForClient(ServerManager.CurrentTick) call stay as they are. A test should check two things. First, a relayed end request arrives with action type UpdateGameState. Second, the client dispatch then reaches ClientCache.UpdateRuntimeState, and TryGetEndGameResult still returns false for None.